Several identifiers in the menu, rating and level-map scripts are misspelled or unclear. The dim colour for the menu's navigation buttons is called "hiden". The orthographic camera size picked from the screen's aspect ratio sits in a local called "des". The rating stars use "selectedCOlor" and "notSelectedCOlor". The level-map hook that receives a dropped block's mass percentage is named "OnBlockDetroyed". These names make the code harder to read and search. I want them spelled correctly and named for what they hold, with no change at all in behaviour.

In MenuController, the resolution setup computes the screen's width-to-height ratio and compares it with a set of aspect ratios such as 9:16, 10:16, 1:2 and 9:18.5. For each match it picks a value and a rect width, then assigns that value to Camera.main.orthographicSize. The local holding that value is named "des", which says nothing about its purpose. Renaming it to cameraSize matches where it ends up. The scroll handler fades the back-to-top, to-level and to-bottom buttons by switching between two Color fields, "shown" and "hiden". The second one only needs its spelling fixed. The thresholds and alpha values stay as they are.

The same cleanup covers the other scripts. In Rate, the star colours "selectedCOlor" and "notSelectedCOlor" become selectedColor and notSelectedColor, and the two loops that colour the stars use the new names. The larger rename is the abstract method OnBlockDetroyed in LevelMap. It is an abstract member that the subclasses override, so the declaration, both overrides in LevelMap_Mode1 and LevelMap_Mode2, the call inside OnBlockDropped and the doc comment that mentions it all have to change together, or the build breaks. Keeping the old name and adding a correctly spelled wrapper would leave two names for one hook, which defeats the purpose. A straight rename is cleaner.

The edge cases are mostly about references the compiler cannot check. These fields are private and have no SerializeField attribute, so Unity stores no serialized data under them. OnBlockDestroyed is a normal virtual call, not a Unity message. Still, I should search the project for any string-based lookup, SendMessage or reflection that uses the old names, because those would fail silently instead of at compile time. I should also check whether other LevelMap subclasses exist beyond the two I know about. Any that still override OnBlockDetroyed will fail to compile, which at least makes them easy to find.

Since the goal is no change in behaviour, there is little new to test. A test should confirm that on each recognised aspect ratio the camera's orthographic size and the rect size come out the same as before. The button fades should still switch at the same scroll positions. The stars should still colour up to the selected index. OnBlockDropped should still pass the dropped-mass percentage to the Mode2 override.